The device tests in this file repeat their own steps for starting a live capture and for returning the app to a disconnected state. Those steps are already covered by the shared phone helpers, so the copies can drift from them, and a failed capture only reports "no capture" with no detail. The capture test and the cleanup should use the same shared path as the rest of the suite, and a grading failure should report what was captured and how well it was focused.

Today `SaveACapture` goes to the live view and then starts the capture itself. It taps "Start live video" through `StartTests`, then waits up to 60 seconds for either the firmware question to be answered or `ApplicationState.Capture`. The cleanup at the end of the file first closes open modal pages. Then it checks `ConnectionInfoBase.FipHandleIsValid()`, runs `DisconnectCommand`, and waits for the handle to become invalid. If the state is not `Disconnected`, it runs `GoToLiveVideoCommand`. Finally it waits until "Start live video" can be tapped. The phone helper already provides `ToDisconnectedView`, and the helper method that taps "Start live video" and waits for capture is probably `ConnectAndCapture`. So this file keeps a second copy of both steps.

I'll call `_phone.ConnectAndCapture()` right after `ToLiveView()` in `SaveACapture`, and make the cleanup call `_phone.ToDisconnectedView()` once the modal pages are closed. That leaves `Ralsanex.Fip.Models.Fip` and `Ralsanex.Fip.ViewModels.Commands` unused, so those usings go. The shared capture path first goes to the disconnected view and then requires the first fiber to be graded Pass. That is stricter than the old inline wait, so `SaveACapture` can now fail on grading before it ever saves. For that reason the helper's bare equality assertion becomes `Assert.True` with a message. The message gives the grade, the capture state from `FipHandle.MeasureInfo`, and the focus quality of the selected fiber.

I still need to check that `ToDisconnectedView` really disconnects the probe and waits the way the removed code did. Otherwise the next test could start with the probe still connected. The test should confirm that a capture is still saved as a .cmax2 file and reaches `FipTestState.Saved`. It should also confirm that after cleanup "Start live video" can be tapped again.